The mesh exporter and the solid exporter each build a geometry node with the same steps. Each sets the deterministic node Guid, names the mesh data, computes and registers its Guid for diffing, sets the transform and tags the material. The two copies can drift apart, so node and mesh-data identities could stop matching between exporters. I want this node construction defined once and shared by both exporters, with unchanged output.

Today the mesh path builds a MeshNode named after the piece and allows a Guid change. It sets the Guid to a fingerprint of the element's UniqueId plus the node name. It then names a fresh MeshData, fills it with the mesh's triangles, sets its Guid from InstanceManager.MeshDataGuid, and passes it through CheckAddMeshDataDiff. Finally it links the Guid and transform and calls Exporter_Solid.TagMaterial with the mesh's material id. The solid exporter repeats the same steps, apart from filling meshData from its faces and taking materialId from them. Any change to how the Guids are derived would have to be made twice, and a mismatch would break the instance diffing.

I'll pull those steps into an internal static NewNode on the mesh exporter. It takes the element, names, matrix, scale factors, a filled MeshData and the material id, and it returns the node. The caller fills the geometry first and adds the node itself, because the solid path keeps working with the node afterwards for curtain walls. The call order must stay the same. Triangles are added before the Guid is set, and the Guid is computed before CheckAddMeshDataDiff, so the diff sees final data. nonplanarMeshCount still increments once per mesh. A test should export a sample model and check that node and mesh-data Guids and material tags are the same as before.